When a run ends, the game lands on a result screen that exists only as a name. Nothing is drawn, and nothing leads anywhere from it. Players need a working result screen that lets them play again, open the gift screens and visit the oil shop and come back. The scripted device run and its per-second state lines must keep working while this changes.

Today the driver treats `ScreenManager.Instance.currentScreen` as a `GameScreens` value. It decides the game is ready for queued input once that value is not `GameScreens.Unavailable`, and `StateLine` prints it with `ToString()`. To give the result screen real behaviour, the manager will hold the active screen object instead of only its enum, the same way `currentModal` already does. So every print of `currentScreen`, and every comparison of it that still checks for a particular screen type, has to go through its `screenType`, in this driver and in the tests.

Before the first screen opens there is no screen object, so readiness becomes "a current screen exists", meaning not null. `StateLine` needs the same guard and should print "-" when there is none, matching how the modal is printed. Calling `screenType` on a null screen would throw during the early seconds. The check probably relies on the Unity object bool conversion, as the modal check does. A test should walk from the result screen to the oil screen, back to the very same result screen instance, and then on to a new run. It should also check that the screens left behind are inactive.